The UI JSON converter for variable groups is hard to read. Its recursive helper is spelled "SubParamterTreeContainsLeafs", which makes it awkward to search for and looks sloppy. The group being written is held in a one-letter variable named `v`. In the internal converter, `HasChildren` names its collection of all child nodes "variables", which misdescribes it. The names should be tidied so the code says what it means, and output should stay exactly as it is.

At present `WriteJson` casts the value to `IVariableGroup` and stores it in `v`. It then writes each child group whose subtree contains at least one variable, keyed by `Name`, followed by the child variables that are shown in the UI. The helper that decides whether to keep a group is misspelled as "SubParamterTreeContainsLeafs". It returns true if the group has a direct `IVariable` child or if any nested group does. I'll rename it to SubParameterTreeContainsLeafs and update the recursive call inside it to match. I'll also rename `v` to `group` so that both loops read naturally. The method is private, so nothing outside this class should break. I'll still grep the project for the old spelling to be sure.

In the internal converter's `HasChildren`, the local called `variables` holds every child node, groups included. It is not filtered to variables at all, so I'll rename it to `childNodes`. I won't change its semantics here. As its comment says, it counts any child, so a group holding only empty groups still returns true. That difference from the UI helper is existing behaviour and falls outside a pure rename. Since no logic changes, existing serialization tests should pass unchanged. A useful check is one tree with an empty nested group and one with a deeply nested variable, confirming the JSON output is the same before and after.